The required-field check for drawing uses a flag called isError that is true when every drawing field is mapped, so it reads backwards and needs a comment to explain it. Rename it so the code reads correctly, with no change in behaviour.

The check starts from the assumption that every drawing field is mapped. It walks panel2.Controls and looks at each UIComboBox. When a box still shows "非检查项", it warns that this field is required for drawing, clears the flag and breaks out of the loop, so only the first unmapped field is reported. If the flag is still set at the end, it shows the "成图必须字段检查通过" success tip. The logic is sound. The problem is the name isError, which means the opposite of what the flag holds, and the comment has to open with "Despite its name" to warn readers.

I prefer renaming the flag to allMapped over flipping its meaning. Flipping would require inverting the initial value, the assignment and the final test, which risks a behaviour change for no gain. The rename touches only the declaration, the assignment in the loop and the final if, and I trim the comment so it no longer apologises for the name. A test should pin down that nothing changes: the success tip appears only when no combo box shows "非检查项", and only one warning appears otherwise.